The four-player game page (one human against three computer players) does not hold its own game state. Its methods and property accessors, such as the round score text for the first computer player, refer to a deck, hands, card choices, per-round and total scores, score labels and a leaderboard that the page never declares, so the page cannot be built or played. I want the page to keep all of this state for every participant across the whole game, so a four-player match can run round by round. Scores must update on screen and the last round must be recognised.

The page class currently starts straight into members like the round score text property for the first computer player. That property's setter raises PropertyChanged, so it needs a backing string to store and return. Nothing in the class provides that string or the similar ones for the other players. The rest of the class probably also uses a deck, a closed-card pile, four hands, each computer player's card selector and chosen indices, the scored cards, round and total points, and the leaderboard. I still need to check exactly which names it expects. With none of this declared, the class cannot compile.

I am putting all of this state in fields rather than locals because it has to outlive any single handler. Dealing, card selection, scoring and the end-of-game check probably run in separate event callbacks. I follow the naming the page already seems to use: P1, P2 and P3 for the computer players, ins for the human and Siz for the "you" side of the score difference. I keep the label text strings private because only the bound properties should touch them. The rest stays public, matching the two-player page's style as far as I can tell, since the labels and game objects may be reached from elsewhere.

Defaults matter. The strings start as null, so anything bound to those properties shows nothing until the first round writes them. The ints start at zero, which is right for totals and round points but also makes every selected index default to 0. The selection code must always set all three indices before scoring. SonElMi starts false, so the last-round branch stays off until the round logic sets it. The index arrays and object references are null until the page creates them, probably in the constructor or when a new game starts.

For checks, the page has to build first. Then a played game should show round and total points updating for all four participants. The totals must match the sum of the round scores. The last round must end the game and fill the leaderboard.